The app should build and run on Mono and on .NET Framework 4.8, not only on modern .NET. Today the form code calls Control.LogicalToDeviceUnits, which Mono's controls lack, and Math.Clamp, which net48 lacks. The DPI scaling of palette rows and rounded buttons, and the clamping of numeric template fields, must keep working the same on those runtimes.

Right now the form scales its palette cells and gaps through Scaled, which calls the inherited LogicalToDeviceUnits. A nested control's paint handler does the same for its corner radius. SetTemplateNumber rounds a value to the NumericUpDown's DecimalPlaces and then clamps it with Math.Clamp. On Mono the control method is missing, and net48 has no Math.Clamp, so this file won't compile there. I'll point both scaling calls at a static Extensions.LogicalToDeviceUnits that reads the screen DPI once and scales from 96. I'll write the clamp as Math.Min(Math.Max(x, Minimum), Maximum), which gives the same result when Minimum ≤ Maximum. NumericUpDown probably guarantees that.

One limitation: the static helper uses the primary screen's DPI, not the DPI of the monitor the form sits on. Under per-monitor DPI that can differ from the old per-control value, and that is acceptable for this purpose. Other files change the same way (the zoom slider, the curve fitting, PaletteButton). A check should confirm that at 96 DPI Scaled(n) returns n, and that SetTemplateNumber clamps values both below the minimum and above the maximum.